Tutorial sprites come out in the wrong place, at the wrong angle, or at the wrong size when the device runs under a locale that writes decimals with a comma, such as German or French. The Position, Rotation and Scale values in tutorial data are written with a dot as the decimal separator. Under those locales the numbers fail to parse or are read wrongly, and the affected components end up as 0. Tutorial data should mean the same thing on every device, whatever the user's regional settings. The same fix should cover the other tutorial actions that read numbers from their data.

In TutorialSpriteAction, each of the Position, Rotation and Scale strings is split on commas. Each of the first three pieces then goes to float.TryParse with no culture argument. That overload uses the current thread culture. A value like "1.5" is authored with a dot, so on a comma-decimal locale it either fails or is misread. TryParse leaves 0 on failure. A failed Scale component collapses that axis, and a failed Position or Rotation component puts that coordinate or angle at 0.

The data format cannot change. Its components are already comma-separated, so the authors cannot switch to a comma decimal separator. The parse has to be fixed to a known culture instead. I am passing NumberStyles.Float with CultureInfo.InvariantCulture to every TryParse call. NumberStyles.Float still allows leading and trailing whitespace, a sign, a decimal point and an exponent, so inputs like " 2.5" after a split keep working. It does not allow thousands separators, which the format could not carry anyway. Setting the culture for the whole app would be a broader fix, but it could change formatting elsewhere, and per-call parsing keeps the change local. This file needs System.Globalization imported.

Some behaviour stays as it is. If a string has fewer than three pieces, indexing still throws. Values that genuinely cannot be parsed still become 0, because the TryParse return value is still ignored. I am only fixing the locale issue here. The same bare TryParse calls appear in TutorialGnomeAction, TutorialCircleCutoutAction (including Width and Feather), TutorialSquareCutoutAction (its four-part anchors and its positions), and TextBubbleAction's Dimensions. They all get the same treatment so that no action stays culture-dependent. Other code that parses tutorial data probably needs a look as well.

A test should set the current culture to something like de-DE. It should then feed "1.5,2.25,-3" as Position, Rotation and Scale and check that the resulting transform values match exactly. It should also check that a value with an exponent still parses, and that an empty string still leaves the transform untouched.